A WorkflowComparer built with the parameterless constructor sorts by whatever the WorkflowColumn enum's default value happens to be. The default sort column should be stated explicitly as the first column, WorkflowId. Then the behaviour no longer depends on enum layout and is clear to readers. The same applies to the other entity comparers.

Right now the parameterless WorkflowComparer constructor is empty. The whichComparison field keeps the zero value of WorkflowColumn, and the doc comment only says it sorts by "the enum's default value". That is implicit. If the enum members are ever reordered, or one is given explicit values, the default sort column changes silently, and nobody reading the class can tell which column it is. The fix is to assign WorkflowColumn.WorkflowId in the constructor. I could use a field initializer instead, which is how the Sequence comparer does it. Here, though, a constructor assignment matches the existing one-line constructor form. I also reword the field's comment to name WorkflowId.

This is one of many generated comparers that need the same treatment. Each gets its own first or key column: VersionId, Id, ActionId, and so on. The constructors that take a column must still override the default. A test should check that a new WorkflowComparer() reports WhichComparison as WorkflowId. It should also check that it orders entities by WorkflowId until WhichComparison is set to another column.